The interface host code no longer builds against the updated core library. Several enum members it relies on have new names or have been replaced, including the log subject used for executable-level debug messages and the run mode set before the session starts. The code needs to compile again and should keep behaving as it does now: argument and culture parsing failures are still logged at debug level, and the execution context opens in the non-interactive mode it uses today.

Right now this class logs every caught exception through LogHelper.WriteDebug with LogSubjects.EXE. That happens in the argument loop, in culture parsing (which falls back to 1033 or shows the command-line help), and elsewhere. Before calling ms.Start, it also sets AlfaRunTimeEnv.AlfaMode to AlfaMode.Batch. In the updated library those members are gone. The closest subject for application-level messages is LogSubjects.Application, and the non-interactive run mode is now AlfaMode.Service. The same rename runs through the server jobs, where idle-time parsing and job helpers also log with EXE. It reaches other projects too: RestApi becomes REST, RenderingEngineHTML becomes Presentation, the value-type and view-mode members change, and the web app mode changes. So I'm mapping names across the codebase, not changing one file.

I'm mapping to the counterpart members rather than adding compatibility aliases in the library, because the library is the source of truth and aliases would hide the rename. The mode change needs the most care. I should confirm that Service really matches the old Batch behaviour in ms.Start and AlfaRunTimeEnv.InitFenlaNex, and not just that it compiles. The trailing comment still says BATCH and probably deserves a look. A test should check that startup reaches InitFenlaNex and CreateTmpDir with the mode set as expected. It should also check that an invalid culture argument still logs, prints the help, and leaves the culture behaviour unchanged.